When the player rides a mount and presses forward or back, the input code marks the movement with mount-specific direction values. Whatever reads those flags probably expects the ordinary forward and back directions, so mounted movement may not register correctly. Mounted forward and back input should report the same directions as ordinary movement.

In two places the mount input path checks `forward`. When it is nonzero, it ORs `MovementFlag.MOUNT_FORWARD` or `MovementFlag.MOUNT_BACKWARD` into `movementFlag`, choosing by whether `forward > 0`. The first place then calls `LingerForward(false, 0.1f)`. The fix is to set `MovementFlag.FORWARD` and `MovementFlag.BACK` in both places. The sign test, the `LingerForward` call and the `forward == 0` branches stay as they are. I could instead teach every consumer to also accept the MOUNT variants, but that spreads special cases. Mapping the input to the shared directions keeps one meaning per flag.

I still need to check which other code reads or compares the MOUNT_FORWARD and MOUNT_BACKWARD values. Their meaning may need removing or redefining, and code elsewhere may depend on them. A test should feed positive, negative and zero `forward` values while mounted. It should assert that only FORWARD, only BACK, or neither is set, with no MOUNT flag appearing.